The loops that copy conveyor states out of the incoming IoT state use unclear variable names (a bare "f" and "siport"), which makes this handler hard to read and maintain. Rename them descriptively without changing what the code does.

When Config.ClearPreviousState is set, the handler clears ConveyorIOTStateItems and walks e.State.Items with a loop variable called f, adding every entry of its ConveyorIOTStateList. In the other path, it collects the items whose StationNo matches item.StationNo into a local list, using a loop variable named siport. Neither name says what it holds: f is an IoTStateItem, and siport is a ConveyorIOTState. Renaming them to item and state matches their types and the naming used nearby, and changes no behaviour.

The one risk is reusing item. The station-matching branch already has an item in scope, so I need to confirm the first loop sits in a sibling block, not inside a scope that declares item. Otherwise C# rejects the shadowing at compile time. A clean build is the real check. Existing tests of state handling should pass unchanged.